When several threads use the in-process message service for the first time at once, only one of them does the deferred setup. The others go straight on while the loggers are still being rotated, the startup header written and the resource directories loaded. Their messages can land before the header or miss resources. Every first caller should wait until setup is complete. Two smaller faults need fixing too. A single stub submitted on its own does not get the reference weight that a batch submission applies to stubs. Dispose also suppresses finalization on the wrong object.

Today InProcessFinalInitialization checks and sets `initialized` under the lock and then leaves the lock. Everything else runs outside it: RotateLoggers, WriteStartupLogHeader, gathering directories from the registry and from `resDirs`, and InternalAddResourcePath for each one. A second thread that arrives meanwhile finds the flag already true and returns at once. The callers make this worse, because InProcSubmitMessage and CheckInProcFinalInitialization read `this.initialized` before they even call in. A caller that loses the race therefore proceeds against a half-initialized service. It can log before the header, or look up message texts before their resource paths are registered.

I see two possible fixes. One is to move the flag assignment to the end of the work and keep the cheap pre-check. That only helps if the flag read is reliable without the lock. It also changes what happens when the setup code submits a message itself. The catch block around GetResourceDirectories calls InternalRawSubmit. If that path comes back into InProcessFinalInitialization on the same thread while the flag is still false, the setup would run again from inside itself. I prefer to keep `initialized = true` as the first step inside the lock and move the whole body under the lock. A re-entrant call from the same thread then sees the flag and returns, assuming the lock is a normal re-entrant Monitor lock, which I should confirm. Other threads block until the body finishes.

This only works if callers stop skipping on the unlocked flag. So InProcSubmitMessage calls InProcessFinalInitialization without any check. CheckInProcFinalInitialization keeps only its `inProcess` test and gets a comment explaining why the flag is not consulted. The cost is one lock acquisition per in-process call. After setup that lock is almost always uncontended, and I think that is acceptable next to the logging work each submit already does. One edge case: if something in the body throws, the flag stays set and setup is not retried. That matches today's behaviour, so I leave it alone.

The single-message submit path carries a comment stating that, unlike SubmitMessages, a lone stub is added to `messageMap` without applying the reference weight. I see no reason for that difference. A stub's lifetime should not depend on whether it came alone or in a batch. I will cast to IMessageRefCount and apply MessageServiceConfiguration.MessageRefWeight before adding the stub, as the batch path does. I should check that no caller relied on the lower count to release stubs sooner.

Dispose calls GC.SuppressFinalize(true), which boxes a bool and suppresses nothing useful. The existing comment even admits this. I will pass `this` instead, which is the standard pattern, and drop the comment.

Related threading fixes elsewhere enumerate `children` under its lock in the ToString methods. The filter loop also moves its try/catch inside the loop, so one failing rule call drops only that message instead of ending the run. Tests should do several things. They should start several threads that make their first submission at the same time and assert that each one sees the resource paths and the startup header already in place. They should check that a stub submitted alone ends up with the same reference count as one submitted in a batch. They should also cover the serializer cases the other tests now exercise: a message written with only ID and Parent reading back as virtual, and a deeper parent chain.